On the affinity selector placeholder, setting SelectFromMode and SelectToMode has no effect. The list boxes inside the embedded list selector keep their own default selection mode, so authors get the wrong single- or multi-select behaviour. The placeholder's settings should carry through to the selector it builds.

When the placeholder creates its child controls, it builds ListSelect and copies several properties onto it: CssPanel, CssAvailableList, CssTitle and others. SelectFromMode and SelectToMode are exposed on the placeholder, but they are never passed to ListSelect. So the available and selected list boxes never see what the page author configured. The fix is two more assignments in the same block, next to the CSS copies. This keeps the selector setting its own list boxes, rather than the placeholder reaching into them. I am also removing two using directives that look unused, Microsoft.ContentManagement.WebControls.Design and the MSIBLicenseValidator namespace. Another file drops the same Design import. I still need to confirm the build succeeds without them.

The assignment only matters if it runs before ListSelect creates its list boxes, or if its setters pass the value on later. That order probably needs a check. A test should set SelectFromMode to Single on the placeholder, then ensure child controls and load for authoring. It should assert that lstAvailable inside lstSelector reports Single, and that adding and saving still work.